The real BurningWraperClass is split across two interop files. Its members are in one file and its twelve event declarations sit in the events file. The new file that keeps the native coclass out of the build, next to the stub that takes its name, will need those events too. Every member of the coclass, events included, should live in one place, so that excluding the real class excludes all of it and nothing is left hanging for the stub to collide with.

Right now this events file holds more than event plumbing. Besides the _IBurningWraperEvents_Event interface, the VerifyFileEvent delegate and the event provider's interface events and finalizer, it declares a partial BurningWraperClass with twelve virtual extern events, FinalizeEvent through CDDeviceConnected. Those events only make sense on the [ComImport] coclass, and the coclass itself now lives in its own file that stays out of the build. If the partial stays here, it is still compiled, and it would merge with whatever BurningWraperClass is in the build, which is the stub. Probably that either collides with the stub's own events or gives it extern events with no real class behind them.

Keeping a partial behind a conditional symbol would also work, but it leaves the class split across files. Moving the events next to the class's methods and attributes means one exclusion covers everything. So I take the partial out of this file and fix the header comment so it no longer lists the class's events. I keep the delegates, the event interface and the provider, because the stub and other code probably still rely on them.

I still need to check that the stub's events match _IBurningWraperEvents_Event and use the same names and delegate types, and that the project file compiles this file but not the new one. A build of the project should confirm there is exactly one BurningWraperClass, and that code hooking events like CDDetectedEvent still compiles against the stub.